In the journal, the message area starts filtered to chat entries only, so SMS and other messages stay hidden until the user changes the filter. Its "All" sub-filter also behaves exactly like "Chat". The default and "All" should show every message type, like voice and fax do.

The default filter table `s_defaultFilterType` holds None, GroupVoice, Chat and GroupFax. The voice and fax slots use group filter types, but the message slot uses the single type Chat. The table is probably indexed by journal category, so the message category opens on chats alone. The sub-filter list elsewhere has the same fault: its entry labelled `Ids_JournalFilter_All` is built with `JournalFilterType.Chat`. That makes it identical to the real Chat entry, so picking "All" still hides SMS and unread messages.

The right value is `JournalFilterType.GroupMessage`. It matches how the other slots use group types. Adding Sms next to Chat would not work, because each slot and each sub-filter carries exactly one type. I change both places together so the default selection matches the "All" entry. Saved user filters that already hold Chat probably stay as they are; that needs a look. A test should check that the message category's default is GroupMessage and that the "All" sub-filter maps to GroupMessage, not Chat.